The table writer's cell-writing call has an unreadable, hash-like name (`__n56c32b3d990c901c1f5427c4`). Every report table uses it to emit cells, so readers of this table code cannot tell what each call does without chasing the definition. The same goes for a couple of sibling calls used elsewhere for merged cells and column borders. We want this call to carry a plain descriptive name, `WriteCell`, that callers use in every report table. The tables must produce exactly the same output as today; this is about making the table-building code readable and maintainable.

This table writes its settings as rows of three cells. Each row holds a label, a value and a unit, percent sign or empty cell, and each cell goes through `table.__n56c32b3d990c901c1f5427c4`. There is a one-argument form for a single cell. In the paged-document branch there is a two-argument form, which puts the reinforcement label and its formatted value into a single row of two cells. That row is followed by a two-cell blank pad through `__nc0ce33dda0437ac1df6a311a`. The logic is fine. The problem is only that the method name says nothing, and it is the most common call on `ITableWriter` across the reporting code.

I'm renaming it to `WriteCell` on the interface itself rather than adding a descriptive extension method that forwards to the old name. A forwarding wrapper would leave two names for one operation, and the opaque one would keep spreading. A real rename makes the compiler find every caller. Both overloads have to move together, the single-string form and the two-argument form used here. Otherwise the paged branch would still call the old name, or would silently bind to a different overload.

The rename cannot stop at this file. The combination tables, the concentrated-load assignment table and the soil/spring/pile reaction table all call the same method, so they switch to `WriteCell` at the same time. While I'm in the interface, I'll also give clear names to the merged-cell writer (`WriteMergedCells`) and the column-border setter (`SetColumnBorders`), which those tables use. Every class implementing `ITableWriter` needs its method renamed to match. Anything that finds the method by a string name, such as reflection or mocks set up by name, probably needs a look too, since the compiler won't catch those.

I'm deliberately leaving the other opaque members this file uses: the alignment setter `__ne91f8802b010eef409ce17e4` and the multi-cell row writer `__nc0ce33dda0437ac1df6a311a`. Renaming them is worth doing, but keeping this step to the cell writer and its two close relatives keeps the change mechanical and easy to review. I also won't touch the surrounding behaviour. The two ratios still print unscaled with the general format and a literal "%". The uplift limit and the maximum allowed displacement still go through the displacement unit's formatter. The paged versus non-paged split still comes from `LayoutOptions.IsPagedDocument(table)`.

The edge cases are about cell counts, not values. In the paged layout the reinforcement row is one two-argument call plus a two-cell pad. The other layout writes three single cells with an empty third. If the rename accidentally mapped the two-argument call onto the single-cell overload, or dropped an overload, the column structure would shift without any compile error. Overload resolution on the renamed method needs checking for exactly that.

A test should pin the rendered output of this settings table in both layouts. It should check the cell order and the count per row: label, value, then unit, "%" or empty. In the paged layout the reinforcement row should be two cells followed by the blank pad. Comparing against output captured before the rename gives a direct regression check. Snapshot tests over the other touched tables (combination coefficients with their "-" fillers, load assignments, reactions with merged headers and column borders) would confirm that the rename changed no output.